The invoice row detail form ignores the "odam" text box. A value typed there never reaches the invoice row, and editing an existing row leaves that box empty. Other duty and levy fields round-trip correctly, and odam should behave the same way.

The form builds an InvoiceBody from its text boxes. For each filled box it parses the text and sets the matching property: Odr with Decimal.Parse, Olt as plain text, and Tsstam among the rest. A Fill(InvoiceBody) method does the reverse when a row is shown for editing. tbxodam has no entry in either direction; a comment in the builder even notes that its text is never read or written. So Odam is lost on the way in and never shown on the way out.

I'll follow the pattern used for Odr, its neighbour. When building, I parse tbxodam with Decimal.Parse only if the box is not empty. When filling, I write the box only when Odam is greater than 0, formatted with "0". With that format a fractional amount is shown rounded to a whole number, which matches Odr. I'll drop the stale comment. Non-numeric input still throws, as the other fields do. A test should set tbxodam, add a row, check that Odam holds the value, then reopen the row and check that the box shows it again.